Several measurement and adjustment routines in the PSG calibration code declare a local, give it a throwaway value such as a fresh Hashtable, -999, NaN, an empty array or 128, and then overwrite it at once. Static analysis flags these as useless assignments, and readers can mistake the placeholders for meaningful defaults. The cleanup should remove this noise so each value comes straight from its real source. Calibration behaviour, values written to the instrument and results must stay exactly the same.

In this file, two routines build the DAC lookup by first creating a new Hashtable and then replacing it with the result of UpdateDacHashtable(). That first allocation is thrown away. Inside the ALC-open block, dac2Value is set to -999 and then assigned the return value of UpdateOutputGainAdjustArrayForDeltaDB before anything reads it. None of these initial values can be observed, so they are dead stores. The -999 is the most misleading of them, because it looks like a sentinel that later code might check, and it is not one.

The fix is to declare each local with its real initializer. I am not keeping the placeholders as a "just in case" default, because the compiler already guarantees definite assignment and nothing sits between the placeholder and the overwrite. The same pattern shows up in neighbouring files, so I am cleaning those up together for consistency. FreqDevRead_Hz can return MeasureFrequencySA_Hz directly. numberofSteps is declared as 1024 instead of 128 and then 1024. res_array takes the Curvefit result directly. The dMaxFreq temporary goes away, and the matrix column buffers move inside their loops, since each iteration gets a fresh array from GetMatrixColumn anyway.

The one risk is side effects. If constructing an empty Hashtable had any effect, removing it would change behaviour, but it has none, and the calls that matter still run in the same order. Existing calibration tests should give identical DAC writes and measurement results. No new test is needed beyond confirming the build stays clean and the outputs are unchanged.